Asset bundle loading hangs or breaks when something goes wrong. If a bundle's dependency fails to download, the bundle waits for it forever and callers never hear back. An error from an earlier attempt also lingers into the next one. Bundles in streaming assets on desktop, the editor and iOS are requested without a file URL. A failed dependency should fail the bundle cleanly, and a later use should retry.

Today loadWWW sets loadingFlag but never clears error, so a unit that failed once still reports the old error while it retries. The WWW object is never disposed, on either the error path or the success path. After the bundle loads, it requests its dependencies and spins on `while (!d.ready)`. A dependency that errors never becomes ready, so this loop, and every caller waiting on this unit's ready, runs forever. getBundlePath also returns a bare streamingAssetsPath join. That works on Android, where the path is already a jar:file:// URL, but WWW needs a file:// prefix for plain filesystem paths.

I'll clear error at the start of each load and dispose the WWW once its error or assetBundle has been read. Inside the wait loop, a dependency error releases every dependency with Unuse (they were probably Use'd just before) and unloads the bundle just loaded with Unload(false). It then copies the dependency's error, drops loadingFlag and stops. That leaves a clean state, so the next Use retries the bundle and its dependencies. For the path, I'll add file:// only when the string has no scheme yet. Callers must stop waiting too: BundleLoader's asset wait and manifest wait should check unit.error and bail out. A test should pin down a failing dependency: the parent ends with the dependency's error and loadingFlag false.